When a study has more allowed grade values than there are grade buttons (nBotones, 20), the screen that lays out the grade buttons indexes past the button array and fails. Instead, such a study should show the first 20 grades on the buttons, so users can keep working.

The loop rewinds estudiosNotasBindingSource with MoveFirst, then walks it by reading Current and calling MoveNext. For each row it makes boton[i] visible and sets its text to row.Nota. Both nNotas and the loop bound come straight from estudiosNotasBindingSource.Count. The boton array holds only nBotones entries, so any Count above that runs off the end of the array. The existing comment already points at this.

I'll cap nNotas at the smaller of Count and nBotones and use nNotas as the loop bound. That way nNotas also reflects what is actually on screen, for any other code that reads it. I could put a bounds check inside the loop instead, but then nNotas would still claim more notes than there are buttons. At exactly nBotones rows every button is filled, and zero rows leaves every button hidden. The same pattern appears in at least two other forms, so I'll fix those in the same way. A test should load a study with more than 20 notes and check that it shows exactly 20 buttons with the first 20 Nota values and nNotas equal to nBotones.